When the schema update runs on a machine whose culture uses a comma as the decimal separator, such as German, the stored schema version comes out as "2,2" instead of "2.2". The version should be written the same way under every culture, so the database keeps reading back as the supported version.

DatabaseUpdate builds an UPDATE statement for tblServerProperties. It concatenates App.SupportedSchemaVersion.ToString() into the spValue for the 'Version' row. A parameterless float ToString follows the current thread culture, so under de-DE the text written is "2,2". When that text is read back, it probably no longer parses to the supported version, and the database then looks outdated or unreadable. The smallest fix is to format with CultureInfo.InvariantCulture at that spot. That keeps the period separator and leaves the rest of the query untouched. I should still check how SchemaVersion is parsed on read. If that parse is culture-sensitive too, it has the same weakness from the other side.

The existing update test already calls DatabaseUpdate.Update(file, 2.0f) and then asserts that HMDatabase reports App.SupportedSchemaVersion. I'll run that call with Thread.CurrentThread.CurrentCulture set to de-DE and restore the original culture in a finally block, so a failure can't leak the culture into other tests. The test should confirm that the stored version matches after an update under a comma-decimal culture.